The same Win32 API declarations are copied into many classes with differing signatures and character sets. In the INI class, the string writer even marshals differently from the string reader. I want one consistent set of declarations so every caller agrees and the code is easier to maintain.

In clsINI, GetPrivateProfileString is declared Auto, but WritePrivateProfileString has no modifier, so it marshals as ANSI. A value written and then read back can therefore go through different code pages, and characters outside the ANSI code page may not survive. Across the project, FindWindow, SendMessage, GetWindowText, GetWindowThreadProcessId, OpenProcess, ReadProcessMemory and CloseHandle are each redeclared per class. Their shapes differ: GetWindowThreadProcessId takes a ByRef Integer in one class and a ByRef IntPtr returning IntPtr in others, and SendMessage's lParam is Integer in some places and IntPtr in FormQCD. I would rather drop the local copies and point every caller at one shared declaration per function than patch the charset in each file. Patching file by file leaves the duplication that caused the drift.

GetPrivateProfileInt stays local in clsINI for now. Every call site that loses its local declaration, including the two string calls in clsINI, must still compile against the shared signatures. That needs a close look where argument types differ, and for StrFormatByteSize64A's ByRef String buffer. Tests should cover an INI write and read round trip with a non-ASCII value, and the byte-size formatting, which should still return text such as "1.50 KB" for 1536.